Several properties of the NTPK general-journal form carry English names: ZoneKeyData, WarehouseKeyData, MpkAnalyticAccountTo, FirstDepartment, FirstWarehouse and KeyOk. Everything around them still uses the form's own scheme: the backing fields, the edit controls, the update handlers, the String and Format companions, and sibling properties such as VE_MPK1_do and VE_MPK3_od. Tracing a plant, warehouse or cost-centre field from its control to its data now means mapping between two vocabularies, and anything that finds members by the usual names may miss them. Please give these properties back names that follow the VE_/v_ convention, with no change in behaviour.

Right now the form logic reads and writes the plant key through ZoneKeyData.SY_zakladu_Z and the warehouse key through WarehouseKeyData.SY_magazynu_Z. That happens when the fields are left (the Esc check, the greater-than-zero check and the V_jest_zak / V_jest_mag check), in the lookup programs Zaklady_SL, Magazyny_SL and Kartoteka_magazynowa_PROG, and in the queries that fill SyZakMin/SyZakMax and SyMagMin/SyMagMax. The upper analytic account of the cost-centre range lives in MpkAnalyticAccountTo.Konto_anal_. The neighbouring values are still VE_MPK1_do.Konto_synt_ and VE_MPK2_do.Konto_subs_. That makes the "to" triple half-renamed in the same statement.

The mismatch is plain in the data class. MpkAnalyticAccountTo returns data_VE_MPK3_do. FirstDepartment is backed by field_v_1_zak and exposed through v_1_zak_String and eventUpdate_v_1_zak. FirstWarehouse maps to field_v_1_mag and KeyOk to field_v_kl_ok. The controls are still EditVE_SyZak_SY_zakladu_Z and EditVE_SyMag_SY_magazynu_Z, and the change handler is still Update_VE_SyZak. Only the public property names moved. Any code or binding that finds members by those conventional names probably no longer lines up. At the least, a reader cannot follow a field from control to data without a lookup table.

I could instead push the English names outward to the fields, controls, handlers, event accessors and string/format companions. That spreads the change over many more members, across generated control wiring, for no gain in behaviour. It would also leave VE_MPK1_do, VE_MPK2_do and VE_MPK3_od inconsistent unless they were renamed too. Putting the six properties back to VE_SyZak, VE_SyMag, VE_MPK3_do, v_1_zak, v_1_mag and v_kl_ok is the smallest way to make the form consistent again.

In this file that means swapping the plant and warehouse references in the two field-exit checks. It also means swapping MpkAnalyticAccountTo for VE_MPK3_do in four places. The first copies the "from" range into the "to" range. The second and third pass the value into and take it back from ProgVeryfikacja_NTPK_PROC.Run and RET_Anal. The fourth resets the default upper bound to 9999999 alongside 999 and 9999. Elsewhere the property declarations, the v_1_zak_String and v_1_mag_String accessors, the lookup calls, the data-source query parameters and the comments that mention ZoneKeyData all need the same rename. The declarations of VE_SyZak and VE_SyMag and any remaining callers of FirstDepartment, FirstWarehouse or KeyOk still need a look across the project.

Because this is a pure rename, the risk is missing one reference or mixing up two similar ones. VE_MPK3_do must not be confused with VE_MPK3_od in the od-to-do copy. The plant value returned by Magazyny_SL must still overwrite VE_SyZak, since the comment there says the warehouse lookup can change the plant filter. A zero plant or warehouse code must still skip the existence check.

The build itself catches dangling names. Beyond that, a test should pin down a few behaviours. Copying the "from" cost-centre into the "to" fields sets the analytic part from VE_MPK3_od. The default range ends at 9999999 for the analytic account. Returning from the warehouse lookup updates both plant and warehouse keys. Leaving the plant or warehouse field with a nonzero code that has no match is still caught, and Esc or a zero code is not.